The SlidePanel setup code that moves a panel offscreen to the left, top, right or bottom declares a throwaway float in each branch just to set one coordinate. It reads noisily. Tidy it so the intent of each branch is obvious and the positions stay exactly the same.

At the start, SlidePanel records startPosition. Then, for each of the left, top, right and bottom flags, it copies panel.transform.position into a Vector3 and sets one axis to an offscreen value: half the panel width or height past a screen edge. The new position is written back, and the result becomes endPosition. Each branch first stores that value in a local float named i, which adds nothing. I'll assign the expression directly to temp.x or temp.y. I'm keeping the copy-modify-assign pattern because position is a struct property and can't be changed field by field in place.

The result must be identical. The expressions don't change, the branches still run in the same order, and if several flags are set the later ones still override earlier ones on the same axis. A test should check that endPosition is the same as before for each flag, including when flags are combined. UiScaleButton gets the same cleanup of its temporaries.